When the TV or radio channel list file is missing, the splash screen shows its error and aborts, but then keeps going with the rest of its load work as if nothing happened. It should stop right after the error. The TV list should also be found by its lowercase name, tv.list.

In FrmSplash_Load, channelListfName is built as ApplicationPath plus "\\TV.list", and then the TV and radio list files are checked with File.Exists. On failure it shows a MessageBox, sets DialogResult to Abort and calls Close(). Close() does not leave the handler, so execution falls through. A missing TV list then runs the radio check too, which can show a second error box, and after that the code goes on to the reads that follow. Those reads would probably fail on a missing file. The fix is a return after each Close(), which makes the abort path end at the first error. I rename the file to "\\tv.list" so it matches the lowercase naming of recent.list, radio.list and favorites.list. This matters where file names are case-sensitive.

Other files are also switching ChannelType.TV and RADIO over to Television and Radio, and that rename is handled there. A test should cover three cases in a temporary program folder. With the TV list missing, the form should end with DialogResult.Abort after a single error box and no reads started. With only the radio list missing, the result should be the same. With both files present, loading should go ahead normally.